The monitoring service has to run on Linux under Mono as well as on Windows, and today it cannot. Its startup fails when it sets up the IPC link to the client. Its log configuration path is built without a separator before the conf folder, so the file is not found. The code that stops the service after a fatal send error fails on Mono. Each of these should work under Mono, and Windows behaviour should stay the same. The service should also follow the renamed send-result values in the send controller.

Today the service's setup creates an IpcClientChannel and registers it with ensureSecurity set to true before it calls Activator.GetObject on the ipc://processfmu endpoint. InitLog builds the log4net config path by joining the assembly's DirectoryName directly to ".\\conf\\SELLELORService.log4net.config". There is no separator between the two, so the path ends up in a sibling named like the folder plus a dot, not in the conf folder under it. The stop routine reads serviceController.Status and calls Stop() when the service is Running. All of this assumes the Windows service control manager.

Under Mono the IPC client channel sits on a unix socket and refuses ensureSecurity, so RegisterChannel throws a RemotingException. I'll catch that exception only and register the same channel again with false. On Windows the first call succeeds and nothing changes. I prefer this to an up-front OS check because the exception marks the exact case that needs the fallback. For the log path, the fix is to put the missing separator back in front of ".\\conf". That corrects the path on Windows too. Whether Mono resolves the backslashes on Linux still needs a check on a real box.

Stopping is the harder part. Mono has no service control manager, and ServiceController throws NotImplementedException. The Status read comes before Stop(), so the try has to cover both. Under mono-service, the service is stopped by sending it SIGTERM. So in the catch I'll P/Invoke getpid and kill from libc and signal the current process. I reject Environment.Exit because it would skip OnStop and the host's normal shutdown. The signal is handled asynchronously, so the caller keeps running briefly after kill returns. In the scan loops, the ServiceStopped result already returns right away, which is the wanted behaviour. I also need to check that System.Runtime.InteropServices is imported for DllImport. The libc name should resolve under Mono. On Windows the catch never runs, so the import is never loaded there.

The send controller does the same stop in two places in SendToErrorFolder. It also wraps WNetCancelConnection2 for the DllNotFoundException that mpr.dll causes on Linux. From this file's side, the send-result enum members probably get renamed over there: PartiallySuccessful becomes PartialSuccess, and ConstantMonitoringNG becomes ServiceStopped. Every comparison here has to follow. These comparisons sit in the scan's single-file send and its two pairing passes, and in the single-file and pairing sends of the other routine. I'll update each one, and the comment explaining why ServiceStopped ends the whole scan. Any spot I miss breaks the build, so the compiler will catch it. The control flow stays the same: success or partial success builds the message list, and a stopped service returns.

mono-service needs a normal entry point that hands the service to ServiceBase.Run, so a small Program with Main is part of this. I need to make sure the project doesn't already define another Main.

Testing should confirm several things. On Windows, startup registers the channel with security on, and the log config loads from the conf folder under the binary. A fatal send error still stops the service through the SCM. Under mono-service on Linux, startup should get past channel registration and reach the remote object. Logging should follow the configured settings. A forced error-folder failure should make the process get SIGTERM, run OnStop, and exit, and the scan should stop at that file.